The helpers in the renewal reminder service that push notification events through NsqHelper.AddToNSQ pass its third flag under different argument names: isAudit, isNotification and useNsqCluster. Only one can match the real parameter, so the others probably fail to build. Every call site should compile and set that flag to true.

Each reminder helper builds an Event, adds its serialized reminders, and calls NsqHelper.AddToNSQ with the event, the NOTIFICATIONS_TOPIC_NAME setting and a true flag. That flag is passed as a named argument, and the name differs from helper to helper. Since the names disagree with each other, they cannot all match the method's parameter, and a named argument that matches no parameter is a compile error. One option is to rename every call site to whatever the parameter is actually called. I'd rather pass true by position. That removes the dependence on the name altogether, and the intent at every site is simply to set the one flag.

The risk is binding to the wrong parameter. I still need to check the signature of AddToNSQ to confirm the third parameter is that bool, with no other optional parameter ahead of it. A test should pin down that the project builds and that each helper still publishes to the configured topic with the flag set.